When a received cheque is edited and its amount raised, the save goes through even if the new amount pushes the payer above their documentary credit limit for cheques. The limit is only enforced for new cheques. Editing should be refused in the same way, with the usual limit message, and the stored amount should stay as it was. Otherwise anyone can get past the limit by saving a small cheque and then raising it.

The limit check sums the payer's cheques. A new cheque, where ID_tbl_Daryaft_Chek1 is 0, has its on-screen amount added directly when the payer already has receipts. If the payer has no receipts at all, the else branch adds the on-screen amount whether the cheque is new or not. An edited cheque is already in tbl_Daryaft_Chek, so the code relies on the loop over each receipt's cheques to count it. That loop reads Mablagh_Chek from the database, which is the old stored value. Raising the amount on edit never reaches the total.

The simplest fix sits inside that loop. When a row's ID_tbl_Daryaft_Chek equals ID_tbl_Daryaft_Chek1, I overwrite its Mablagh_Chek in the in-memory dtView with the parsed TMablagh_Chek value, commas stripped. I prefer this to adding the on-screen amount and subtracting the stored one separately, because the row then goes through the same tbl_V_Ch status lookup as every other cheque. The write only touches the DataTable, not the database. It is probably wise to confirm that TMablagh_Chek has been validated before this point, since double.Parse would throw on bad text. The comment explaining the new-cheque branch also needs to say that the loop now uses the on-screen amount.

The test should set the party's limit to 1,000,000 and store a 600,000 unpassed cheque. It then opens the form on that cheque and raises the amount to 1,500,000. Saving should return exactly the limit message, and the stored Mablagh_Chek should still be 600,000.